The sleeve rules command asks for confirmation before opening the rule editor based on a stored configuration lookup that is not tied to the open document. The prompt should appear only when the active document already holds sleeve placement rules, so empty documents open straight away.

Right now Execute calls ConfigurationHelper.LoadConfiguration<SleevesConfigurationData> with null rather than the active document, and prompts whenever the result is non-null. Because of that, whether the confirmation appears has nothing to do with the document the user is working in. It probably shows up even on a fresh model with no rules. I'll read the active document first, load its configuration, and prompt only when SleevesPlacementDefinition has any entries. I use .Any() because an existing but empty configuration shouldn't count as rules the user might overwrite.

This only works if LoadConfiguration returns an object for a document with nothing stored, not null. I still need to check that, or the command will throw. A document with only box-out definitions and no sleeve definitions won't prompt, and that seems fine because the sleeve list is what defines a rule. Once the user gets past the check, the dialog still opens and Succeeded is still returned. Tests should cover three cases. An empty document opens the dialog with no confirmation. A document with rules asks first. Declining that prompt returns Cancelled and the dialog never opens.